When hashing a file fails in CheckFile, the exception is swallowed silently and an empty hash is still sent to the scan service as if it were a real file hash. The failure should be logged and the service should not be asked at all. A meaningless lookup should not produce a result that looks genuine.

Right now CheckFile starts with result as an empty string, tries to read and hash the file, and catches every exception with an empty handler. Whatever happens, it then calls _webservice.GetResultForFileAsObject(result, ...). So when the file is locked, missing or unreadable, the service is asked about "" and its answer comes back to the caller as a normal result. The comment at the start of the method even states this. I want the catch to keep the exception and pass it to Log.Instance.Error, so the failure can be diagnosed. Then it should return early with a WebserviceResult whose first argument is "unavailable", the two strings empty, and the last argument null. Returning a value instead of rethrowing keeps the method's contract intact for callers.

I still need to look at how callers read WebserviceResult. A null or "unavailable" field must not be treated as clean or crash the caller. The comment should now say the service is not asked. A test should point CheckFile at a path that cannot be read. It should check that the result is "unavailable" and that the webservice is never called.